The skin preview goes blank after its object is turned off and on again, because its render texture is freed on teardown and never rebuilt. It should rebuild the texture each time it is enabled, so the preview keeps working through repeated show/hide cycles.

Right now the camera is looked up once in the earlier setup method, which throws if nothing has the "SkinCamera" tag. `Start` builds a 288×320 `RenderTexture` with a 16-bit depth buffer and sets it as `cam.targetTexture`. The teardown method clears `cam.targetTexture` and the `UITexture` widget's `mainTexture`, then destroys `tex` and sets it to null. `Start` runs only once in a component's life. If that teardown is `OnDisable`, which the pairing suggests but I still need to confirm, then re-enabling leaves the camera with no target and the widget empty. I'll move creation into `OnEnable` so it pairs with disable, and update the comment that names where the texture is made.

`OnEnable` runs after the lookup that sets `cam`, so `cam` is ready. Two risks need a check. First, if teardown is really `OnDestroy`, each enable would leak a texture. Second, anything else in the old `Start` body after the texture setup will now run on every enable, so it must be safe to repeat. A test should toggle the object several times and check three things: the widget shows a non-null texture, `cam.targetTexture` matches it, and the count of live RenderTextures does not grow.